The test fixtures (OrderTests, IntacctTests, InventoryTests) each repeat the same start chain: open the application on an installation folder, open the test user, then dispose the session and user and close the app in teardown. Each also carries its own private SQL helper, and the helpers differ in how they name parameters. I want one shared start chain and one SQL helper that every fixture uses, so the fixtures stay consistent and a fix lands in one place.

Today OrderTests builds its Application with Interop.NewApplication2 over NewApplicationConfiguration3("Acctivate", "1.0", Folder) with ENAllocApplicationLicense.ALLOCATION. It opens its User by casting App.OpenUser(..., Environment.MachineName, True), and its OneTimeTearDown disposes Session, then User, then closes App, each guarded by a null check. It also has a private Exec that binds ParamArray values as @p0, @p1 and so on. IntacctTests has almost the same chain, but its Run helper takes name/value pairs and returns ExecuteScalar. It also inserts its own tbAccess row instead of calling AddUser. The shared TestCompany module already has AddUser and an Exec with the @p-index convention, so that module is the natural home for the rest.

I will add OpenApplication, OpenUser and CloseAll to TestCompany, plus a Scalar next to Exec, with both sharing a private command builder. Then I will point each fixture at them and drop OrderTests' private Exec and its SqlClient import. The calls in OrderTests keep the same unqualified name Exec, so they should resolve to the module version. I keep the @p-index style over Run's name/value pairs because the module's Exec and OrderTests already use it. Converting Intacct's and Inventory's named parameters to @p0-style is the error-prone part; repeated uses like @p0 twice must map to the same value. CloseAll must keep the null guards, because setup can fail partway through. The existing tests passing unchanged is the check here.